The prefab branches in the FragmentsThumbnailPrefub loading code use a generic local name, `obj`, for the instantiated prefab. That name probably collides with another `obj` in the enclosing method and blocks the project from building. It should build cleanly, and the instantiated object should still be stored under "prefab" exactly as today.

Two methods in FragmentsThumbnailPrefub have a branch for `_type == "prefab"`. Each gets the GameObject from `_info.Request.GetAsset`, instantiates it, and stores the copy in `_data["prefab"]` through a local called `obj`. One branch types it explicitly and the other uses `var`. C# rejects a nested local whose name gives a different meaning to the same name in an enclosing scope. These methods are long and branch on several types, so the likely cause is another `obj` further out in the method. I still need to check the full method bodies to confirm that.

The narrowest fix is to rename only these two locals to something specific, `objPrefab`, in both methods, so they cannot shadow or be shadowed. Renaming the outer variable would touch more lines and more behaviour. The data key, the `as GameObject` cast and the sprite branches stay as they are. The check is that the project compiles and the prefab thumbnail still appears, with `_data["prefab"]` holding the instantiated copy.